The combat panel's black-line sizing code stops compiling, or binds to the wrong symbol, once the project has its own `Camera` type or namespace. The name `Camera` there now resolves to the project's own symbol instead of Unity's camera. The panel must keep measuring against Unity's main camera so the lines stay two pixels wide.

The method computes the visible width at `blacklineContainer`'s depth for a perspective camera. It takes the z distance from `Camera.main`, derives the frustum height from `fieldOfView`, multiplies by `aspect`, and divides by `Screen.width` to get world units per pixel. The bare `Camera` identifier is the problem. Other work probably introduces a `Camera` namespace or type somewhere under the `ElroRia.Hellraiser` hierarchy. C# name lookup searches the enclosing namespaces before using directives, so that symbol would shadow `UnityEngine.Camera` here.

I'll fully qualify the three uses as `UnityEngine.Camera.main`. I prefer this to a `using` alias because it is explicit at the point of use and can't be broken by later using changes. The math stays identical.

Other files with a bare `Camera` probably hit the same resolution, so they need a look too. A check should confirm the file compiles and that `pixelScale` matches the previous value for the same camera setup.